The exploration graph parameters panel shows its label's raw design-time text instead of the translated text, because nothing translates it after construction. Users expect the label to read in the application's language, for example "Append neighbors" in English, like other translated panels.

Today the ExplorationGraphParametersControl constructor only calls InitializeComponent, so the label keeps whatever text the designer gave it. The panel is never translated, which is probably why it stands out against the rest of the client. The fix is to call Translate() in the constructor right after InitializeComponent, so every way of creating the panel gets the translated text. I could do this in the Load handler next to where the relation list is filled, but that only runs when the panel is shown. The constructor is simpler and matches the usual pattern. I still need to check that the translation resource has an entry for this label.

In the existing test for the exploration graph parameters panel, the panel is built and ExplorationGraphParametersControl_Load is run by reflection. I'll add an assertion that the panel's single Label reads "Append neighbors". That fails without translation and also confirms there is exactly one label. The existing check on the ListBox relation names should keep passing.